On the POS receipt settlement screen, the exit button, the ID-columns checkbox and the apply/cancel settlement button sit inside the filter group box, where they do not appear or behave as they should next to the settlement tab's content. All four grids on the screen (settlements, documents, org units, cards) also show an empty row-header column down the left edge, which wastes width and adds nothing. The screen should show those three controls properly on the settlement tab, show the grids without the row-header column, load a unit's settlements, and close when exit is pressed.

Right now the designer code puts butIzlaz, chIDKolone and butPrimeniPonistiObracun into grupaFilteri.Controls, next to cboZakljucan, cbo756 and konsOrgJed. Their Location values are then measured from the group box's client area, not the tab's. These three are screen-level actions: exit, toggling ID columns, and applying or cancelling the settlement. They probably belong beside the filter and data groups on the tab, not nested inside the filters. Their coordinates were most likely chosen for the tab, so inside the group box they are probably offset or clipped by its bounds. I still need to check their Location and Size against the group box before settling on that.

The fix is to change each control's parent, not its coordinates. I add all three to tabObracun.Controls before grupaPodaci and grupaFilteri, and take them out of grupaFilteri. Adding them first gives them the front z-order on the tab, so the groups, including any docked data group, do not paint over them. Moving the group box or resizing it to fit the buttons would keep the wrong parent and still tie the action buttons to the filter panel. I keep the Location values as they are and check them once against the tab after the move. Click handlers are attached through the control fields, not through the parent, so they stay valid. Any code that reaches these controls through grupaFilteri.Controls, instead of through the fields, would break, and I need to look for that.

For the grids, gridObracun, gridDokumenta, gridOJ and gridKartice are all ReadOnly with FullRowSelect and custom CellPainting handlers. The row-header column gives no editing cue and only takes width. I set RowHeadersVisible to false on each one. The CellPainting handlers may have assumed a row-header cell at column index -1. With the headers gone, that case should just stop coming up, but I will read the handlers to make sure nothing depends on it.

A test should open FrmObracunPosRacuna and enter unit 12 in konsOrgJed. It then presses butPrimeniPonistiObracun and checks that gridObracun holds the two settlements the test data has for that unit. It should draw the grid to a bitmap, so the CellPainting path runs with row headers off. Last, it presses butIzlaz and checks that the form is disposed. That shows the moved buttons still respond and the exit path closes the screen.